When the user opens the onboarding form from the dashboard and leaves it with its back button, the dashboard can come back stuck as busy. A failing step during dashboard initialization also leaves it busy and hides the error. The dashboard should always end up usable, and failures should be logged.

Initialize runs its steps in a fixed order inside a try. GetUserContext comes first because the later steps read _countryIso and the email address. IsBusy is cleared only at the end of the try, after ConnectAndDisconnectSignalR, and the catch is empty. If any step throws, the remaining steps are skipped, nothing is logged, and IsBusy stays true, so the page looks busy for good. I want the catch to take the exception, log it through Logger.LogException and clear IsBusy. I also need to update the doc comment so it describes this behaviour. I don't want to wrap each step in its own try, because the later steps depend on what the earlier ones set.

The back-navigation path goes through ApplyQueryAttributes. After its branches, which set IsAvoidReload and may call base.ApplyQueryAttributes, nothing clears IsBusy before the awaited work that follows. I'll clear it right after those branches. That way it is already false when the returning page checks state during that await. The test should go from the Spain dashboard to the onboarding form, wait until it has loaded and is not busy, press the form's back button, let the screen settle, and then check that the DashboardViewModel reports IsBusy as false.